The first page of the printed EN report, the overview page, does not carry what the screen shows. On screen the main form lists the measurement information and, for each test item (frequency, voltage, flicker, unbalance, harmonics and the event items), the judgment, the measured value, the detail page number and a small graph or a per-phase table. Printing should put the same overview on page one, in the screen's order and colours. Then the paper report can be read without the program, and each item points to its detail page.

The print handler for this form already prints the title and the overall judgment on page one, so the remark I write can say those are done. It also has a print-info structure with a row height (Sng_Item_Height) and a body font (PrtFont_Body). After that the page has no content. The data I need sits in live controls. The measurement-info labels are in Pnl_Info. Each interval item is a Usc_EN_Interval with a number, a title, and two panels for test 1 and test 2. Each panel has its verdict, value, page label and picture box. Each event item is a Usc_EN_Event with a count, value and duration for three rows, plus one judgment label and a page label.

For the info block I can either lay out each field by hand or copy the screen layout. Copying is simpler and stays right if the panel changes later. I take the topmost visible label other than the title and judgment as the origin. Then I draw every visible label at its own Left and at its Top offset from that origin, in the label's ForeColor. If no such label is visible I return early and draw no separator. Otherwise I move the print position below the lowest label, draw a rule across the margins, and leave one blank row.

For interval items I copy the control values into the Typ1 print structure first, and do nothing if the item is hidden. The number and title go in bold. Each visible test then gets one row: verdict text, the judgment label in bold in its own colour, the value on the next line, and the page number at the right only if its label is visible. The graph is scaled to three rows high. Its width follows the aspect ratio, but is capped so it fits between the text column and the right margin. The image height is guarded against zero. A panel with no image still takes up the full three-row graph height. Flicker and unbalance fill only test 1, so test 2's panel is probably hidden and must be skipped, and the visibility check handles that. I overload one routine name on the two item types so the page handler can call it the same way for every item.

Event items use the Typ2 structure. The header line holds the number, the title, the coloured judgment and the page. Below it comes a four-row table: a header row, then one row per phase. The first column is left-aligned, and the count, value-with-unit and duration-with-unit columns are right-aligned with a far-aligned StringFormat at fixed offsets from the left margin. Drawing text instead of bitmaps of the controls keeps the output sharp on the printer and lets me control the spacing.

Each routine takes the Y position ByRef and moves it forward. That way the caller can chain them: info first, then the items in screen order. I still need to look at the page handler to wire these calls in and to check that page one has room for them. Nothing here breaks to a new page, so an overflow would be cut off. The page numbers printed come from the labels that DspSectionTyp1 fills, where page one is this overview and detail pages start at 2.

A print preview should confirm several things. Hidden items and hidden test panels leave no gap. Judgment colours match the screen. The info block keeps the screen's relative positions, with the rule under its lowest label. A missing or very wide graph stays inside the margin. Page numbers appear only where the screen shows them. The event table columns stay right-aligned when units differ in length.